The material guide window's replace-category button ("btnReplace") has no test. Clicking it should turn the lines of the focused supplied material into main materials while keeping their 甲供 flag, and should show "替换成功！". Without a test, a regression here would go unnoticed.

The existing tests in this class open the guide with OpenGuide, which hands back the window, the workspace, the unit catalog and the first item. They drive buttons through Field<Button>. Then they close the window and the view in a finally block. I want the same shape for the 替换范筹 action. After clicking btnReplace, the line at first.XmItems[0].HLItems[1] is probably the focused supplied steel line. It should end with LB equal to "主" and ClTsbz still "甲供". I assert both together as an array so a failure shows the whole pair.

I also check that MTipShow.LastMessage equals "替换成功！". That pins down that the action reports success rather than failing silently. Cleanup stays in finally, so a failed assertion doesn't leave the window or workspace open for later tests. I still need to confirm that index 1 really is the focused supplied line in the fixture OpenGuide builds.